Data that older versions of the app wrote to the local database, or that other systems send, uses enum spellings and values that the model enums here no longer recognise. Examples are alternate names for pending states, card providers, expense-item kinds, mobile form kinds and scan modes, plus a few values that have no member at all. Such rows or payloads fail to load, or load as the wrong value. Reading them should resolve to the right existing member without renumbering anything, so upgraded users keep their expenses and sync keeps working.

These are DataContract enums, and every member carries EnumMember. Some have explicit numeric values: the status enum ends at Rejected = 9, the provider enum ends at Swan = 50, a flag-style enum ends at Perdiem = 0x80000, the field-type enum ends at OCRField = 3, and the scan-mode enum ends at MultiPageScan = 2. Others are implicit and sequential, such as the mobile form enum ending at MobileVehicle. When a stored or incoming value names something absent from the enum, by text or by number, there is nothing to map it to. The enum field then probably fails to materialise when the row is read back.

I see two kinds of gap. The first is real new values with no member yet: Absent and Reached, Tag for the field type, Save for scan mode, and HighInvoice and HighMileage for mobile forms. Each gets its own number, the next free slot in its enum. The second is old or alternate spellings of states and kinds that already exist. I add these as alias members that share the existing value, for example Pending and PendingValidation equal PendingApproval, Normal and None equal SimpleScan, and NouveauKM equals MobileMileage. Aliases cost nothing in storage and never move an existing number. I could instead write a translation table in the storage layer. That would put the knowledge of enum spellings far from the enums, and it would have to be repeated for every path that parses them. EnumMember(Value = ...) gives only one wire name per member, and parsing probably goes through member names anyway, so it is not enough either.

There are a few traps. For the implicit enum, the two new real members have to sit directly after MobileVehicle and before any alias. A member placed after an alias would continue counting from the alias's value and collide with it. Some aliases differ from each other only in case, such as MultiPage and Multipage. Both are needed if parsing is case-sensitive, and I still need to check whether it is. With duplicate values, converting a value back to text picks one of the names, and which one is not defined. So anything that writes the name rather than the number could start writing an alias. I need to check how the local store and the serializer write enums, and whether DataContractSerializer accepts several EnumMember members with the same value. In the flag-style enum, aliases of single flags should be harmless for combinations, but ToString output on combined values is worth a glance.

The other model files get the same treatment for their enums: mission state, payment instrument kinds, notification types and so on. Whatever persists enums locally needs to keep accepting these names. No existing member's number changes, so data already written in the current format stays valid.

A test should write rows in the earlier schema to a real database file, using the old spellings and the new values. It should then reopen the file through the local database and assert that each field resolves to the expected member. Another test should pin the numeric values of the existing members, so a later reorder of the implicit enums is caught. It should also check that a round trip of a current value still reads back as the same value.